The component wrapper now builds on the engine class instead of the old implementation, but the engine class does not provide the starting capture mode, goods indicator and SSL provider values the wrapper sets up with. Its reset also fails to clear the response. Both need fixing so the component builds and resets cleanly.

The Tsyshcadjustment wrapper now constructs a WnO and passes typed start values as ints, reading them from WnO: normal capture mode, goods indicator not used, and automatic SSL provider. WnO has no such types today, so the wrapper cannot compile. I am giving WnO three small internal enums, each with only the default member at 0. The wrapper only uses the defaults, and I would rather not invent other members here. Keeping them internal and nested matches how the wrapper refers to them.

The reset method clears originalAmount, a68Value and retrievalNumber, then calls V.Wa(). V is probably not the response object, because the wrapper also uses V on rP as the package-name setter. The call should go through the response field. I still need to confirm that field exists on this class. A test should check that the three enum defaults cast to 0, and that a reset clears the response along with the other fields.